When a data series is plotted, its points land in the wrong place on the chart. They are converted from data coordinates to canvas pixels using the canvas size as it was before the chart style sets it. The series should be scaled to the canvas's final dimensions so it lines up with the frame, gridlines and labels drawn around it.

Right now the method calls data.AddLinePattern and then immediately rewrites every point in data.LineSeries.Points through PontoNormalizado, dividing by lcc.canvasChart's size. Only afterwards does it call lcc.AtualizaGrafico, add the series to the canvas, and finally call cs.AddChartStyle. The existing comment says as much: AddChartStyle resizes canvasChart, so the pixel positions come from a stale size. That is probably the default or previous size, or even zero. That mismatch is the misalignment in the plotted series.

The fix is to move the normalisation loop to after cs.AddChartStyle, keeping everything else in its current order. The series is still added to Children before AddChartStyle, so the frame, gridlines and labels are still layered after it. Rewriting the points of an already-added Polyline should update its rendering, so adding it first should be fine. I don't want to move AddChartStyle ahead of the Children.Add, because that would change the draw order. The points must still be data coordinates on entry and be normalised exactly once, and I'll update the comments to say so. A test should check that, after the call, each point equals its data value scaled against the canvas width and height set by AddChartStyle, and that calling the method once does not double-normalise.